The nonogram solver ignores cells the board already shows. It builds each row's candidates only from the row hints. When a puzzle has more than one valid answer, it can pick a row pattern that contradicts blocks already broken or already marked as misses. The solution should agree with what is already on the board.

Right now `options` holds, for each row hint in `hy`, every bitmask over `nx` columns whose runs match that hint. Then `rows` and `Fits` search for a combination that agrees with the column hints `hx`. Nothing reads the current cell states from `show`. If the hints allow several answers, the search can land on one that disagrees with cells the player has already revealed. In that case the game has already committed to a different answer.

The cheapest place to fix this is the candidate filter, not the search. I'll add a small local `Shown(x, y, sprite)` that checks whether `show` contains "/Puzzle x y  [sprite]". A candidate is rejected if it sets a bit where the cell shows "fail_block", or leaves a bit clear where the cell shows "crash_block". To get `y`, `hy.Select` needs its index overload. Pruning up front also shrinks the search.

I still need to check that these sprite names and the double-space format match what `show` really emits. A test should use an ambiguous board with one broken cell and one missed cell, and confirm the solver returns the answer that agrees with both.